When the active input is a keyboard or mouse, the help bar still applies the gamepad OK/Cancel swap to default key types. This can show the wrong confirm or cancel prompt to non-gamepad players. The OK/Cancel correction should apply only when the active input is a gamepad.

In the loop over `_eDefaultKeyTypeArray`, each default key type gets a target type. When `_bShowInMissionBindings` is set and `IsActiveInputUITypeGamePad` is true, the saved-preset branch is used. Every other case falls into the else branch. There it calls `CorrectGamePadOKCancelDefaultKeyType` unless `_bIgnoreOKCancelCorrection` is set. The else branch therefore also catches keyboard and mouse input, and a correction meant for gamepad button layouts gets applied to it.

I am keeping the two branches and adding `!IsActiveInputUITypeGamePad` to the bypass condition, so non-gamepad input uses `eDefaultKeyType` unchanged. I prefer this to moving the gamepad check inside `CorrectGamePadOKCancelDefaultKeyType`, because other callers of that function probably expect it to correct without condition, and I have not checked them. The comment needs updating to say the OK/Cancel correction now covers only gamepads.

Tests should check three things: keyboard input with `_bIgnoreOKCancelCorrection` false shows the uncorrected type; gamepad input outside mission bindings is still corrected; the mission-bindings gamepad path is unchanged.